Loading a BSP file currently has two problems. If reading the header throws, the file handle stays open. Also, the 4-byte header code is decoded as text, so arbitrary binary bytes can be misread or fail to decode. The loader should always release the file, and it should read the code as exactly four raw bytes.

Right now Load opens a FileStream, wraps it in a BinaryReader, calls LoadHeader, and only then calls binaryReader.Close(). If LoadHeader throws, for example on a truncated file, the stream is never closed and the file stays locked. Wrapping the header read in try/finally fixes that. Closing the reader also closes the underlying stream. I am not switching to `using`, because LoadPakFile runs after the header read and has to stay outside the reader's lifetime anyway. Try/finally keeps the current structure.

The code field is read with ReadChars(4). That decodes with the reader's encoding, which is UTF-8 by default. Non-ASCII bytes can then turn into replacement characters or consume a different number of bytes, which shifts the stream. Decoding ReadBytes(4) with Latin1 maps each byte to exactly one char and always consumes four bytes. Tests should cover a header whose code bytes are above 0x7F and check that the file can be reopened after a header read that fails partway.